The environment checks in our prerequisite code give wrong answers. A machine with .NET 4.6, 4.7 or 4.8 is reported as lacking 4.5, although those versions replace 4.5. The Windows 8 SDK and phone SDK checks never succeed, even on machines where the SDKs are installed. Every check also leaves registry handles open. I want these checks to report correctly: any 4.x at 4.5 or above counts, the SDKs are detected when installed, and no registry keys stay open afterwards. Today users are told to install things they already have.

The .NET 4.5 check reads the Version value, splits it on dots and passes only when the second part is exactly the string "5". "4.5.50709" passes and "4.0.30319" fails, as the comment says. But 4.6 through 4.8 are in-place updates that replace 4.5, and they also fail. The intent is clearly "4.5 or later", so I'll parse the second part as an integer and accept anything from 5 up. I'll reword the comment so it states the new rule. That keeps "4.0.30319" failing and lets the newer versions through. The dotless-Version case described in the existing comment is separate, and I'm not touching it in this fix.

The two SDK checks have a deeper fault. Both build a path by appending names like InstallationFolder, ProductVersion and "SDK Package File" to a key path, then pass it to OpenSubKey. Those names are registry values, not subkeys. OpenSubKey on such a path always returns null, so the checks can never return true. The phone SDK check is also looking under Windows\v8.0\WinSDK-CPP-x86. The names it tests belong to the phone SDK's key, the same key CheckWp8Sdk uses: Microsoft SDKs\Windows Phone\v7.1. I'll point it there.

The string concatenation suggests just fixing the paths and still probing subkeys. That would not help, because there is no subkey to find. The right form is to open the SDK's key once and call GetValue for each name. Any one value present is enough, which matches the "any one of them" intent in the phone SDK check's existing comment. The Wow6432Node prefix logic in front stays as it is. Opening one key instead of two or three also means there is only one handle to release. I'll wrap it in a using block so it closes on every path, including the early return inside the block.

Handle leaks run through the whole file. Every RegistryKey from Registry.LocalMachine.OpenSubKey is dropped without being closed. That covers the InstallPath check, the Version check, and the two checks that only test whether a key exists. In the first two, I'll close the key right after GetValue and before the null check on the result. That way the early return false on a missing value can't skip the close. In the existence-only checks, I'll close the key inside the non-null branch before returning true; a null key has nothing to release.

The same cleanup belongs in the helpers these checks lean on. The RegOpenKeyEx wrapper only reports whether a key opens, yet it currently throws the handle away without closing it. It needs a RegCloseKey import and a call after a successful open, and its summary should say the handle is closed. The code that walks subkey names under the asset key also never closes the two keys it opens, so I'll close them once they have been used. Other small fixes are going in alongside this work in the startup and service code. They don't interact with these checks, but I'll still look over callers of the SDK checks. Some may have grown workarounds for the checks always being false.

For tests, the version rule is the part worth pinning. "4.5.50709" should pass, "4.0.30319" should fail, and something like "4.8.x" should now pass. I'd probably pull the comparison into a small function I can test without the registry. The SDK checks need a fixture or a real machine. They should return true when just one of the named values exists under the right key. They should return false when the key exists but has none of the values, and when the key is absent.